Zone-of-control checks in the politic grid misbehave. Asking whether a rectangle contains ZOC checks the wrong area unless the rectangle starts at the origin. Spreading ZOC around a building also overwrites cells already marked as buildings. ZOC queries should cover exactly the given rectangle, and building cells should survive ZOC spreading.

In hasZoc the loops start at gridRect.x and gridRect.y but stop at gridRect.width and gridRect.height. Those are sizes, not end coordinates. Any rect not at the origin is checked over the wrong span, and it may be skipped entirely when the offset is at least the size. The bounds should be xMax and yMax, which are position plus size. That keeps the half-open range from x up to but not including xMax, and the same for y. A test should put a Zoc cell inside an offset rectangle and expect true, and put one just past xMax or yMax and expect false.

The ZOC-building loop writes Zoc into every in-bounds neighbour cell, so a nearby Building cell gets turned into Zoc. I'll guard the write so that Building cells keep their value. I'm adding a guard rather than clearing and repainting buildings later, because the guard is the least intrusive fix. Other cell types are still overwritten as before. A test should place two buildings close together and check that both stay Building after ZOC is built.